The debug console has no way to fill the party's rune slots with crystal runes during a fight. Testing rune modifiers means equipping each rune by hand. Typing "equip all crystal runes" should equip the first-rank crystal runes, and their stat modifiers should apply to party fighters right away. Higher-rank runes should not be equipped. Without this, rune balance is slow to check in combat.

The console tests already open the console with the LeftControl+LeftShift+LeftAlt+M chord and type commands into it, and there is a test that ends a combat through it. Crystal runes live in ContentManager's m_aoAllCrystalRunes. Each rune has an m_iRank and a list of ImpassEffect modifiers. GameCommon can report the equipped runes through getAllEquippedRunes. I need a command that walks the rune catalogue, keeps only rank 1, and equips each of those. The equipped modifiers then have to reach the fighters' m_oModifiers, so getEffectValue changes without waiting for another combat. I'm keeping it to rank 1 on purpose. Equipping every rank would stack effects like the rank-2 Dodge100 on top of rank 1, and that isn't the sensible default loadout.

The test should build a combat scene and register two runes with ranks 1 and 2. Each rune gets a Dodge100 effect worth 0.1 times its rank, so the two values differ. The test checks that the second ally starts at 0 dodge. After typing the command, it asserts that only "rune1" is equipped and that dodge reads 0.1 within 3 digits. That last check confirms the rank-2 value was neither added nor substituted. It also asserts that EngineLoop collected no exceptions. Separately, an unused local for the hole zone in the zones test can be dropped, since only the zone's creation matters there.